The Tencent payment request enums have new member names. `CGTencentGetBalanceRequest.EType` and `CGTencentPayMRequest.EType` now have `SQ` and `WX` instead of `T_WX` and `T_QQ`. The matching master-side and exchange-gold enums were renamed the same way. The hand-maintained serializer still refers to the old member names, so the project no longer builds. The serializer needs to use the new names. The numbers on the wire must not change: the first member is still sent as 0 and the second as 1, so clients and servers already deployed keep decoding these messages correctly.

For the game-side Tencent types, the serializer maps enum members to fixed wire numbers in explicit switches. It writes `T_WX` as 0 and `T_QQ` as 1. On read it turns raw 0 and 1 back into those members. Any other raw value goes to `source.ThrowEnumException`. The same pattern appears in several places: the field-level write inside the balance request, the read switch on `raw`, the standalone `Write` and `Read` helpers for `CGTencentGetBalanceRequest.EType`, and the field-8 write for `CGTencentPayMRequest.EType`. All of them name members that no longer exist, which is the whole cause of the break.

The tempting fix is to let the code rely on each member's underlying numeric value instead of naming members. The comment above the first switch rules that out. It says the wire numbers are fixed at 0 and 1 independent of the enum's own values, and that each member needs its own case. So I keep the explicit switches and change only the member names. The write cases and the read cases stay symmetric, and the `default` branches stay as they are.

The real question is which new name takes which number. I pair them by wire slot, not by what the old names suggest. Whatever was sent as 0 is now `SQ`, and whatever was sent as 1 is now `WX`. Read literally, that swaps the old labels: `T_WX` sat at 0, and now a name suggesting WeChat sits at 1. The master-side types already map the QQ-like member to 0 and the WeChat member to 1, and after the rename they use `SQ` → 0 and `WX` → 1 as well. So this pairing makes both sides agree. Even so, it is worth confirming with whoever owns the payment backend that peers treat 0 as `SQ`, because a mismatch here would quietly bill through the wrong channel rather than fail. The comment above the first switch still names `T_WX` and `T_QQ`, so it also needs a look.

Every switch that mentions these enum types has to change together. Otherwise some paths would encode with one pairing and decode with another, and the build would still fail on any leftover reference. Further down in this file there are probably more Read/Write helpers for `CGTencentPayMRequest.EType`, and those need the same treatment. I'll search the project for the old member names to make sure no stragglers remain.

A test should pin the contract down at the byte level. Serializing a balance request and a pay request with `SQ` should emit varint 0 in the enum field, and with `WX` varint 1. Decoding 0 and 1 should give back `SQ` and `WX`. Round-tripping each member should preserve it. A raw value of 2 should still raise the enum exception rather than produce an arbitrary member.